Three delve test jobs each carry their own copy of the steps that take the map's selector to a room, open its card, go through its fight and win the battle. One job also keeps its own copy of opening a room's card. These copies have already drifted apart: one waits longer before the battle. The tests should share one way of winning a room so they stay in step.

Today each delve test loops over (Keys, Room) steps and repeats the same block inline. It presses the d-pad keys if there are any, then opens the room's card, which checks that the card's RoomId matches. It confirms, waits until the top menu is PuzzleIntroMenu and no transition is running, confirms again, and calls WinBattle. Two of the jobs get OpenRoom from the map test class, directly or through a `map` instance. The live-events job has its own private OpenRoom with the same body. Its copy of the loop also presses the second confirm with 3f instead of 2f. I'm putting the room-winning sequence on the map test class next to OpenRoom and making it internal, so other jobs can call it on a `new DelveMapTests(m_Host)` or on `map`. A base class or extension would also work, but these jobs already create one another's test objects this way, so I'm following that.

The map test's own loop and the three-room job then each call it once per step, and each keeps its CHEATS toggle and its ConfirmUntil after the win. The live-events job's private OpenRoom becomes a one-line forward to the shared one. One edge case is the empty Keys string on the first step: it must still skip the d-pad press. Another is that the live-events job now waits 2f rather than 3f before WinBattle. Its run needs checking to make sure the PuzzleIntroMenu confirm still lands, and that the Wins count and the ConfirmUntil<LiveEventsMenu> assertions still pass.